The eBRC form view's code is harder to read than it needs to be. Script results from the page get stored in throwaway variables that are never read. A vague name, `xx`, holds the certificate number read back from the detail form. Some casts and calls carry redundant parentheses or fully qualified namespaces that the rest of the file does without. I want this cleaned up so the search, detail and login flows are easier to follow and compile without unused-variable warnings. Behaviour must not change: the same page scripts in the same order, and the same clipboard text and file names.

Right now both certificate lookup routines and `doLogin` run a series of page scripts through `fun`, and each result is assigned to a local `v` that nothing reads afterwards. In the same way, the script that collects the `eBrcForm` input values is awaited into `data`, which is never used before the print button is clicked. The check that the detail form shows the requested certificate reads `brcNumber` into a variable called `xx`. None of this is wrong, but it hides what the code actually depends on and produces unused-variable warnings.

My fix is to keep every `await fun(...)` call and simply drop the assignments where the result is ignored. Each script still runs, in the same order, and is still awaited before the next one, so fields are still filled before `repSearchBtn` is clicked and the form is still read before `printBtn`. I also considered discarding the results explicitly into `_`. A bare `await` says the same thing with less noise, and the file already uses that form for the click and polling scripts. The one result that does matter, the number read back from the detail form, gets the name `detailNo`, so the `contains(this.eBRCNo)` guard reads as what it is: stop if the form shows a different certificate. I'm making the rename in both lookup routines so they stay parallel.

The rest is syntax-only tidying. `cnn` is initialised to `null` instead of `(null)`. `System.Threading.Tasks.Task.Delay` becomes `Task.Delay`, which is safe because the file already calls `Task.Delay` unqualified elsewhere. `System.Windows.Forms.Clipboard.SetText` becomes `Clipboard.SetText`. That one relies on the Windows Forms namespace being imported and on no other `Clipboard` type being in scope. It is probably fine for a form class, but I still need to check the using directives before relying on it. Extra parentheses around `rst.Fields["BRCNo"]` and `rst.Fields["VID"]` go away too.

The edge case I need to be sure of is the `VID` part of `clipData`. Once the parentheses are gone the expression is `rst.Fields["VID"]?.ToString()` inside a string concatenation. The null-conditional member access binds tighter than `+`, so a missing VID still becomes an empty string in the middle of the name rather than short-circuiting the whole expression. The output format, for example "E1-7-EX.12-01.04.24", therefore stays the same. Removing the parentheses around the `BRCNo` argument to `u.toStr` changes nothing either.

I'm deliberately leaving the rest alone. The misspelled `billOfEntryNumebr` element id is what the page uses. The polling loop, the delays, the `sc` counter and the manual/auto mode handling are logic rather than noise. Nothing outside this form should need to change, because no signatures or public members change. `cnn` keeps its type and its null start value.

There is little new behaviour to test, so any test should pin down that nothing moved. The `clipData` built from a row should be unchanged, including the case where `VID` is null, which should still give an empty segment. The clipboard should still receive that text. The lookup should still return early when `brcNumber` on the detail form doesn't contain the requested number. The script calls to `fun` should still arrive in the same sequence, ending with the form read and then the print click. A clean build without unused-local warnings in this class is the other thing to confirm.